The IndexCreator settings view model no longer builds. The annotations it relies on now live in a shared models library, and the licence edition it checks before showing the unlocked DATEV consultant summary has a new name. It should compile again and show that summary for the same editions as before.

Today the view model imports Evdanor.IndexCreator.Annotations. In the branch commented "DATEV UO + My Taxes", it checks whether the IndexCreator licence edition is Unlimited or DatevConsultants. If so, it reads UnlockedDatevConsultants to build text such as "DATEV: 3 Beraternummern". The annotation attributes, such as NotifyPropertyChangedInvocator, now come from Evdanor.Models.Annotations, and the neighbouring view models and models switch to that namespace too. The edition that lists specific consultants is probably now called Standard; the new tests build licences with Standard and Unlimited only. So both references break.

I point the using at the shared namespace rather than keeping a local copy of the attributes, because two identical attribute types would only confuse tooling. I change the edition comparison to Standard and keep the rest of the branch as it is. I still need to check for any other file that names the old edition or the old namespace. A test should confirm that the consultant summary still appears for both Standard and Unlimited licences.